The scenery tests say nothing about the skylight creator. Nothing checks that it raises three search lights spread apart around its position, or that they swing. A regression there would go unnoticed, so the scenery suite needs a test that pins both behaviours.

I plan to build the setup the same way the other scenery tests do. I make a "Sprite" prefab through Host.Prefab and give it a tk2dSprite, because the creator probably expects one on what it spawns. Then I create a SkylightCreator at x 0, y -2 with that prefab as its Sprite and advance one frame. After that I collect every Transform named "Sprite(Clone)". Filtering by the clone name keeps the prefab itself out of the set, which searching by component would probably not. I need Cast, Where, Select and OrderBy for this, so the file has to import System.Linq.

FindSceneObjectsOfType gives no order I can rely on, and float positions drift slightly. So I round each x, sort the values and compare them to -6, 0, 6. That pins both the count of three and the spacing without depending on which light was spawned first. For the swing, I store the first light's rotation, run half a second and assert that the rotation has changed. Any one light is enough for this, since all three should be moving.